A spinner's delivery does not end when it should. The bowler runs in, releases at the crease on time, and then stays stuck in the bowl animation for noticeably longer than a fast bowler does. Only after that does the next state take over. The release should still happen at the release point for both kinds of bowler. After it, both should get the same short follow-through, so a spin over ends as cleanly as a pace over. The bowling clip's timing should also stop being rewritten while it plays.

Today there is a single "Bowl" clip. Its length is RunUp + 0.3 seconds and it fires a "startThrow" event at RunUp, with the static RunUp set to 2. Its start hook, StartRunUp, picks the run time: RunUp for a fast bowler and RunUp * 0.6 for a spinner. It sets host.speed so the bowler covers the distance from his position to ReleaseX (-9.9) in that time. It then overwrites host.current.events[0] so the release fires at that shorter time.

That fixes the release moment for a spinner, but the clip's length stays at 2.3 for everyone. A spinner releases at 1.2 and then sits in the clip for another 1.1 seconds, where a fast bowler has 0.3. That is the lingering follow-through. The hook also writes into the clip's own event data each time it starts, so the clip's declared timing never matches how it actually plays.

One option is to have the hook rewrite the clip's length as well. That would pile more mutation onto shared data. I would rather state both deliveries outright. I'll register two "Bowl" clips, both triggered by the "ready" bool but split on manager.isFastBowl. The fast one runs 2.3 seconds with "startThrow" at 2. The spin one runs 1.5 seconds with "startThrow" at 1.2. Each then gets 0.3 seconds of follow-through. The start hook, renamed RunUp, only has to derive speed from the distance to ReleaseX divided by host.current.events[0].Key. That assumes the release event is always first on the clip, which holds for both. Once it becomes a method, the float RunUp and StartRunUp have to go. I still need to check the rest of the file for other uses of either name, and for comments that mention them, such as the RunUp summary. The two predicates have to stay mutually exclusive so only one "Bowl" clip can match. I should also confirm that isFastBowl is settled before "ready" is set.

A test should pin down a few things. A spinner's "Bowl" clip should last 1.5 seconds with release at 1.2, and a fast bowler's should last 2.3 with release at 2. In both cases the bowler should reach x -9.9 at the release event, starting from -14 or -24. Bowling a spinner should also leave the fast clip's event time unchanged.